The language codes "ja", "en", "zh" and "zh-CHS" live in two places: CultureUtil re-exports them as constants that merely copy GMProgrammerDefine. Callers use one or the other, which invites drift. Keep GMProgrammerDefine as the single source and retire CultureUtil's duplicate constants.

This method reads ComponentManager's EffectiveCulture and passes it through CultureUtil.GetLanguageName. It returns the Japanese code for Japanese. For a result equal to LANGUAGEZHCHS it returns the plain LANGUAGEZH code, and it falls back to English otherwise. Every one of those comparisons and returns goes through CultureUtil.LANGUAGE*. Those constants are only aliases of GMProgrammerDefine, so the values are identical. I plan to delete the aliases from CultureUtil. That means this method, the thread-culture setter in the LanguageCHCommand area, and GetLanguageName itself all have to point at GMProgrammerDefine directly. Keeping the aliases and redirecting everything to them instead would leave two names for one value, which is exactly the problem.

Behaviour must not change. Note the asymmetry: the check compares against LANGUAGEZHCHS, but the return is LANGUAGEZH, the folder name. It has to stay that way. Other references to CultureUtil.LANGUAGE* elsewhere in the project still need a search, or the build breaks. A test should pin that ja/ja-JP maps to "ja", zh variants map to "zh", and anything else maps to "en".